Browsing saved collection sheets in PlanillaAcopio with Último and Primero is not dependable. Moving from one saved sheet to another must refill the order detail, and that refill can fail. The detail is cleared while the grid is still bound to it. What we want is that opening the screen and going to the last sheet shows its number, its delivery man's code and its orders, each marked as in the sheet. Going to the first sheet should then load the lowest sheet for the branch. Delivery staff check past sheets this way, and the path has no test yet.

When a sheet is selected, PlanillaAcopio loads its detail by calling SentAcopio.RecorrerDetalle(Val(Me.Label10.Tag)). It then runs detConci.Rows.Clear() and fills detConci again, one CODPEDIDO at a time, from dtDetalle. At that moment dgDetalle is probably still bound to detConci from the previous load. Clearing the rows under a live binding gives the old DataGrid a position that no longer exists. On Mono that can probably throw, and an error left unhandled in an event is shown in a message box and the program goes on. The first load may succeed, and the second one, say Último followed by Primero, is where it probably breaks.

The smallest fix is to set Me.dgDetalle.DataSource to Nothing before clearing detConci, so the grid lets go of the table while it is emptied and refilled. I still need to check that the same routine binds the grid to detConci again after the loop, or the sheet would load with an empty grid. Suspending the grid's binding or catching the error around the clear would also work, but unbinding is simpler and avoids leaving the grid half-updated. I am not changing how the rows are filled.

The test has to build its own data. It creates an order with the existing helpers, then inserts a VENDEDOR, an ACOPIO for branch 1 that references that VENDEDOR, and an ACOPIODETALLE linking the sheet to the order. It opens the screen, reads detConci through reflection and calls VerificarDatos, then Ultimo. It asserts that Label10 shows the NUMACOPIO, that TextBox7 shows the NUMVENDEDOR, that there is exactly one detail row with the right CODPEDIDO, and that its ACOPIO flag is true. It then calls Primero and checks that Label10.Tag equals MIN(CODACOPIO) for CODSUCURSAL = 1. That second move is what exercises a refill with the grid already bound.